The OperaDips tests that run a command through the client against the Opera server are fragile under Mono. When the client has already run the other tests, the server sometimes never gets the reply to its first progress callback and the command hangs. Today this is hidden by making the progress handler sleep for a second, which is slow and only works by luck of timing. I want the client command tests to pass reliably under Mono without artificial delays in the handlers. They also should not depend on which other tests happened to run first.

Right now the progress test subscribes to `_server.Client.ProgressReceived` with a handler that sleeps for a second before recording the correlation id and setting the event. The comment explains why: if the handler answered at once, after the client had run the other tests, the server under Mono kept waiting for the reply to its first progress callback. Its reply seemed to arrive as a call it could not dispatch. The sleep narrows a timing window rather than removing the cause, so I want it gone.

The trouble starts once the tests that load the server into this same process have run. So the fix is ordering rather than delay. I'll add an assembly-level `ITestCollectionOrderer` that puts the collection whose display name contains `ClientCommandTests` first and everything else after. `OrderBy` is stable, so the other collections keep their relative order. Ordering collections only helps if they run one at a time, and that depends on xunit.runner.json disabling parallelization, which I still need to confirm. Matching on the display name is a little loose, but it is simple and uses `nameof`, so a rename of the class updates it.

A related problem is that the client library seems to leave `Transaction.Current` set after its calls under Mono. Now that client commands run first, the fixture that creates the server host should clear it before loading the server. That way the server does not start inside a leftover ambient transaction. With the sleep removed, the progress test itself pins down the behaviour: a progress message arrives for the command's correlation id and the command still reaches its end promptly.